The data request repository still depends on the generated metadata data service reference, only to get its input list action type. That reference is being retired. The repository should build against the framework's own types while still reading stored action codes 1 and 2 correctly.

Right now the repository imports the MetadataDataServiceReference namespace. When it reads the input list action column, it maps code 1 to InputListActions.FillIn and code 2 to InputListActions.CheckExisting. Those members belong to the proxy's version of the enum. Once the using goes, InputListActions resolves to the type the repository already imports, probably the one in TALLENEX.TM.Framework.DDL. That type has Append and Replace instead. I could keep the service reference alive just for this enum, but that keeps a dependency we want gone. Other files are moving off the metadata repository types the same way.

I map code 1 to Append and code 2 to Replace. I still need to confirm that FillIn and CheckExisting meant the same things, so that stored data keeps its meaning. The switch has no default, so other codes still leave InputListAction untouched. A test should check that 1 gives Append, 2 gives Replace, and any other value leaves the default alone.